Every query in the data layer hard-codes a 120-second command timeout wherever an OleDbCommand is built. Some sites with larger databases or slower servers need more time for heavy reports, and others would like a shorter limit. Today, changing it means editing dozens of places, and those places can easily drift apart. We want one timeout value that all the data-access commands share, so it can be tuned in one place and every reader query, count and lookup follows it. Command behaviour should otherwise stay the same.

Right now most data-access methods open their connection through sdr_sql.OpenCnn, build an OleDbCommand from their SQL and connection, and set CommandTimeout to the literal 120 before calling ExecuteReader. That pattern repeats through this file, in at least eight methods, and across many other classes. One of them is a shared GetCommand helper that also attaches positional "?" parameters. Another uses an object initializer instead of a property assignment. The value is the same everywhere, but nothing ties the copies together, so the number is effectively scattered configuration.

The fix is to point every one of these sites at a single shared value, pub.COMMAND_TIMEOUT, on the pub class the code already uses for shared state such as pub.err and pub.sdr_sql. I could instead route every query through a GetCommand-style factory, since one class already has that helper. That would mean restructuring each method, including the parameterized one that sets "@Start" and "@End" and the ones that run a command twice to count and then fill. Swapping the literal for a shared member is a one-token edit per site and leaves the control flow untouched, which keeps the risk low across this many files.

Declaring COMMAND_TIMEOUT on pub is a change of its own that still has to be made. Its default should stay 120 so nothing behaves differently until someone changes it. If it is ever made configurable, the value has to be a non-negative int, because OleDbCommand rejects negatives. Zero means no limit, which may be worth a comment. Methods that count a reader and then re-execute the command use the same value for both runs, so that pairing is unaffected. I also still need to search for any remaining literal 120 timeouts, and for timeouts on OleDbDataAdapter or other command types elsewhere, so nothing is missed.

A test should check that the default stays 120 and that a command created through these paths picks up a changed value. The GetCommand helper is the easiest place to assert that, since it returns the command directly.